When the I1 interactive issue screen opens, its traveller block does not show the fields that UIOptions.xml configures for it, unlike the POS UI. As a result, fields such as first name, last name, passport and country may be missing or hidden. The screen should show the same configured traveller fields so the operator can see and check the request's traveller before issuing.

Today GNS_Load goes straight into setting up the result: code -1000, "Operation canceled by the user" and an empty DocID. Nothing ever gives touristBlock1 its display options. Its field visibility is therefore probably whatever the control defaults to, and not what UIOptions.xml specifies, even though POSUI already applies those options. I plan to follow POSUI's approach. At the top of GNS_Load, before the result defaults, I will deserialize the options with UIOptions.DeserializeFromFile using GripsNowProperties.PosUIOptions. Then I will walk BlockCollection and call touristBlock1.LoadOptions with false for each BlockType whose TouristBlockOptionsSpecified is set. If there are no tourist options, the block stays as it is. I still need to check how a missing options file behaves.

The test harness needs a "shown:" step. It returns a control's text, or an empty string when the control is hidden. A test should switch UInterface to True, load a purchase, and check that FirstName, LastName, Passport and Country show JOHN, TRAVELLER, YA1234567 and "840 - United States". It should then click btnIssue and check that exactly one cheque is stored.